The magic number -999 marks an unset value all over the gauge code. It covers frame and gauge sizes, trip meter set values, warning and danger thresholds, good range, margins, capacity, and unknown readings. Each place writes the literal itself, sometimes as -999 and sometimes as -999.0, and the meaning survives only in scattered comments. That makes the code hard to read and easy to get wrong if one spot drifts. The sentinel should be defined once and used everywhere by name, with no change to how gauges behave or how thresholds, sizes and unknown values are treated.

Right now Gauge starts FrameWidth, FrameHeight, GaugeWidth, GaugeHeight, TripMeterSetDistance and TripMeterSetFuelUsed at -999. The colour logic treats WarningLowRange.Value == -999 or WarningHighRange.Value == -999 as "no warning band", which lets danger colouring apply. The capacity path sets Value to -999 when Capacity is 0 or -999, and it skips the volume conversion when Value is already -999. The same literal turns up in GaugeCustomize, BfLinearGauge, BfCircularGauge and BfVehicleDash, sometimes written as -999.0. Nothing ties these together, so a typo such as -99 in any one spot would quietly break the "not set" checks.

I'll refer to the sentinel in one place as App.ID.NotSet and replace every literal with it. I prefer this to adding helper methods like IsSet() on the range types. A helper would still leave the field initialisers, the assignments in BfVehicleDash and GaugeCustomize, and the margin checks in BfCircularGauge needing the raw value. A single named constant covers all of those uniformly and keeps the change mechanical. The constant has to stay numerically equal to -999 and be usable against doubles. Values may already be persisted or come from settings with -999 in them, so exact equality has to keep matching. Comparing a double to -999 is exact, so == and != behave as they do now. I also need to search the remaining files for stray -999 literals, including -999.0 forms, and check whether any serialized defaults or XAML use it.

Tests should pin behaviour, not structure. A fuel gauge with Capacity 0 or unset should give an unknown Value, while Value 50 with Capacity 200 and ShowVolume should give 100. Danger-low colouring should apply when warning-low is unset. Ranges in BfLinearGauge should only be added for set thresholds. A freshly built Gauge should report no frame, since HasFrame needs both sides above zero.